The image-job tests for area 5-IMG cover printing, converting and editing, but nothing exercises the picture viewer that opens from the IPTC window's Show button. A regression there, such as the picture not loading, not fitting the window, or zoom not responding, would go unnoticed. I want a test that opens the viewer with a settings file, hands it a picture, and checks that it shows the picture fitted to the window and zooms when asked. The file's header comment should also list the viewer among what it tests and what it needs.

The test class already drives WPImage through the editing jobs, for example asserting that `WorkedImage()` comes back at 200×320. The viewer, `ViewPicture`, has no test. The IPTC window uses it by constructing `New ViewPicture(settings)` and calling `SetPicture`, so the test should go through that same path. It builds an `INI.FileBase` on a unique temp file name, wraps `TestPicture()` in a `RenraRia.Picture.Picture`, calls `SetPicture(pic, False)` and shows the form.

Showing a form in a test means its painting and other queued messages only run once messages are pumped. I run a short loop of `Application.DoEvents` with small sleeps before asserting. The viewer probably holds its WPImage in a non-public `ImageView` property, so I read it through reflection with NonPublic, Public and Instance flags rather than widening the viewer's API just for a test.

The test should pin down three things:
- The shown image keeps the source size, 320×200.
- `ZoomFactor` starts at -1.0, which I take to be the fit-to-window state.
- Setting `ZoomFactor` to 2 reads back as 2.0.

I close the viewer explicitly inside the `Using` blocks so the form and the picture are disposed in order.

Outside the test itself, the header comment needs to add the viewer to the tested jobs and `ViewPicture` to the classes the file depends on. The file stays excluded from the build until those dependencies land, so the project's Compile Remove line stays as it is.